When method info XML contains non-ASCII characters, such as accented letters or text in non-Latin scripts, the deserialized OneMethodInfoXO can come back with garbled text. The XML should survive the conversion to a stream and back intact on any machine, whatever its regional settings.

Right now the method turns the incoming xml string into bytes with Encoding.GetEncoding(0), the system default ANSI code page. It wraps those bytes in a MemoryStream and hands them to an XmlSerializer for OneMethodInfoXO. The existing comment already names the issue: the reader assumes UTF-8 unless it sees a byte order mark, and ANSI output has none. So any character outside ASCII is written in one encoding and read in another. The result also depends on the machine's code page, and characters the code page cannot represent are probably lost before decoding even starts.

The simplest fix is to encode with Encoding.UTF8, so the writer matches what the reader assumes, and to reword the comment to match. I could instead give the reader the ANSI encoding, but that keeps the machine dependence. It also still drops characters the code page can't hold. Encoding.UTF8.GetBytes emits no BOM, which is fine here because the reader already defaults to UTF-8. One thing still needs a look: if the XML declares a different encoding in its prolog, the serializer's behaviour there needs checking. A test should deserialize XML containing characters outside both ASCII and common ANSI code pages and assert that the values come back exactly.